The names of the settings files "UserConfig.dcf" and "DefaultConfig.dcf" are typed as literal strings in several places across the viewer: the options dialog's OK, Apply and load paths, the default-settings reset, and the grid windows that read the user colours. One shared definition of each name should be used everywhere. Then the readers and the writers cannot drift apart, and a rename needs only one edit.

In the options form, the OK and Apply handlers each build a local UserPath set to "UserConfig.dcf" and pass it to exportUserDCF. The load path passes the same literal to importUserDCF. The defaults loader puts "DefaultConfig.dcf" in DefaultPath before calling doc.Load. The class defineConfig already has UserConfigFile, which one grid window uses, and NormalConfigFile set to "DefaultConfig.dcf". So the names exist in two forms. I'll drop the local variables and pass defineConfig.UserConfigFile and defineConfig.NormalConfigFile directly. I'll do the same in the other grid file, which still loads its own "UserConfig.dcf" literal. In the grid file that already uses UserConfigFile, settingFile simply aliases the constant, so I'll inline that too. The Japanese comment above NormalConfigFile talks about DB connection settings, so I'll fix it to say it is the default display settings file.

Behaviour must stay the same. Both names remain relative paths, and Directory.SetCurrentDirectory(CurPath) still runs before the writes. I still need to confirm that UserConfigFile really holds "UserConfig.dcf" so no existing file gets orphaned. A test should check that OK, Apply, the startup load and the grid colour load all touch the same file in CurPath, and that Default still reads DefaultConfig.dcf.